The installer does not actually install the program. It makes the target folder, sets access, adds the firewall rule and installs the driver, but it never places the application's files in that folder. So the Finish page's launch of the GUI from the saved path has nothing to start, and the Welcome page's check never finds an installed GUI. The desktop and Start menu shortcut choices on the Configure page also have no effect. The install should put the program's files in the chosen folder and create the shortcuts the user picked, pointing at the installed GUI.

Right now the install task creates the folder, calls SetupHlpLib.SetFolderFullAccess, reports 20, adds the firewall rule at 60, runs the driver step, sets RebootRequired when the status is 3010, reports 80, and then stores the folder under the "Path" setting for the Finish page. No step copies files. The 20-to-60 jump in progress suggests a copy step was always meant to sit there, so I am putting it after the access change and reporting 40 once it finishes.

The build puts the program's files in a "Program" directory next to the installer. I'll list that tree from AppDomain.CurrentDomain.BaseDirectory with SearchOption.AllDirectories. For each file I'll rebuild its path relative to the source under the target folder, create the parent directory, and copy with overwrite on. Overwrite matters because a reinstall into the same folder must not throw on files that already exist. If the Program directory is missing, GetFiles throws, and the existing catch fails the install. That seems right, since an install without files is not an install.

For the shortcuts, I'll read "DesktopShortcut" and "StartMenu" from the "Installer" settings section, both defaulting to 1, and point each shortcut at Config.REWASD_GUI_NAME plus ".exe" inside the folder. The shortcut goes into CommonDesktopDirectory or CommonPrograms and is named after Config.REWASD_SERVICE_PRODUCT_NAME. I'm using the WScript.Shell COM object through dynamic rather than adding an interop reference. A shortcut failure should not roll back an otherwise good install, so the helper catches its own exception and traces it with Tracer.TraceException under the name "CreateShortcut". The shortcuts are made after the driver step and before the path is saved.

The test should run the install twice. With both settings at 0, the trace must not mention CreateShortcut. With both at 1, off Windows the COM object is missing, so the trace should show exactly two CreateShortcut entries, and the install must still return true. After that, the folder should contain the GUI executable, UACHelper.exe and fenraLix.dll, and the page's install button text should change, because the Welcome check now finds an installed GUI. That last point probably depends on what the build's Program folder holds, so it needs a look.